A handful of plain explanatory notes on the game manager's fields and properties (and some in the track manager) are written as triple-slash documentation comments, though they hold no XML markup. They should be ordinary comments, consistent with the rest of the code, while keeping their wording.

In the game manager, the notes on `levelPeices`, `level`, `gameLevel` and `afterburner` use the `///` form. In C# that marks an XML documentation comment, but these are one-line prose with no `<summary>` or other tags. They are probably meant as simple remarks. If XML documentation output is ever turned on, the compiler or an analyzer would probably treat them as doc comments or flag them, and they do not match how the other notes are written. I am turning them into `//` comments with the same text. Wrapping them in `<summary>` tags would be the other option, but nothing here needs generated docs.

The same tidy applies to `TrackManager` (`roughIn`, `trackProgressDecimal`, `currentPeice`). While in the tests, I am also collapsing the two chained filters in `Laid` into one conditional. With no name, it returns the track's direct children. With a name, it returns the matching objects. That is what the old chained filters already did. No behaviour changes, so the existing tests should pass unchanged.